The chat view model and the chat settings code carry many misspelled or misleading names: "Caht", "Lict", "USers", "Tofavorite", "Progfil" and "Favorit" in the chat commands and flags. The brush helper used for the chat background is called an "Email" brush, and the palette of chat background colours is exposed as "TestData". These names make the chat code hard to search and read, and they mislead anyone binding to it from the views. I want the public commands, properties and helpers to read correctly, with chat behaviour unchanged and the views and tests still wired up.

Today ChatVM exposes its commands through lazily created RelayCommand instances. Each command has a backing field, a public ICommand property and a private On…CommandExecute handler. Several of these carry typos: MouseIsOverUsersCahtCommand, LostFocusOverLictWithChatUSersCommand, AddChatUSerTofavoriteCommand and AddChatUSerTofavoriteProgfilCommand. The flags IsMouseOverChatUSers and IsAddUserToFavoritFromProfileActive are misspelled too. Separately, CurrentBackgroundChatBrush calls GetBackgroundEmailBrush even though it maps a ChatBackgrounColorType to a brush for the chat. The settings view model lists its chat palette under a property called TestData, which reads like a leftover fixture when it is really the set of selectable backgrounds.

The cause is just naming, but it matters. The handler names, the fields, the properties and the command names all have to agree, and each command typo repeats across all four. A search for "ChatUser" or "Favorite" misses half the relevant code. I'll rename each group consistently: the field, the Lazy initialiser in the constructor, the public property and the handler in the other ChatVM partial file. Every name should then follow the same shape. I keep "Profil" in AddChatUserToFavoriteProfilCommand so that it matches the existing DeleteChatUserFromFavoriteProfilCommand region naming. This is purely a rename, so the bodies stay as they are. The profile handler still sets the profile flag and then calls the list handler with null. The list handler still casts its parameter when the flag is false.

For the brush helper, GetBackgroundChatBrush is the honest name. It exists as a private method in two classes, ChatVM and the chat settings view model, and both need the rename along with their call sites. In the settings view model that is the call that preselects LiveBoxColor via GetIndex. The doc comments there mention GetBackgroundEmailBrush and TestData by name, so I'll update them to keep them accurate. I'll rename TestData to ChatBackgroundBrushes for the same reason.

The risk is in the string-based references, which the compiler won't catch. The nameof calls in OnPropertyChanged follow the rename automatically. XAML bindings to the commands, to IsMouseOverChatUsers, to IsAddUserToFavoriteFromProfileActive and probably to TestData as an ItemsSource still need a look in the views. A stale WPF binding fails silently: the button does nothing or the colour list is empty, with only a binding error in the output. The UI test drives ChatVM by command name through SettingsScreens.Execute, so its "AddChatUSerTofavoriteCommand" string must become "AddChatUserToFavoriteCommand". A comment in the settings test refers to TestData and should follow too.

I'm deliberately not renaming the ChatBackgrounColorType enum, its UserChatBackgrounColorType setting, or the backgroundEmailBrush parameter names in this pass. The enum is probably shared with settings storage and other code beyond the chat view models. Renaming it widens the blast radius for no behavioural gain, so it can be a separate step. The BackgroundEmailBrush property on MeetingModel is a different model and stays as it is.

Tests should pin down several things. Executing AddChatUserToFavoriteCommand by its new name with a selected chat room still marks it as a favorite. The send-message and favorite flow in the existing chat browser test still passes, and the settings screen test still round-trips the background colour through the palette. It would also help to have a check that every command name the views reference resolves to a property on ChatVM, so a missed binding shows up as a failure rather than a silent dead button.